The KPI report page still refers to report-type and courier time-span values by names that the shared KPI enums no longer use, so the couriers report and its custom date range no longer line up. The page should follow the current enum names, and it should open on the production report rather than on no report.

In this component, the couriers branch checks `SelectedKPIReportType` against the old courier value. It then shows the start and end pickers only when the time span equals the old custom value. The render switch opens `KPICourierReport` on that same old courier case. The enum members are now `Couriers` and `BetweenTwoDate`, so all three comparisons have to move to the new names. A simple rename is enough, and I don't want an alias or a string mapping. In the base class, the single-day reset now keys on `Production`. The admin-only removal targets `Management`, and the first render selects `Production` instead of `None`.

The courier report sends `(int)SelectedKPICourierReportTimeSpanType` to the API. I still need to check that the integer behind `BetweenTwoDate` matches what the server expects. A test should pin three things. Choosing couriers shows the time-span select. Choosing between-two-dates shows both pickers. The couriers case renders `KPICourierReport`.